Changing a thermostat between Summer and Winter in the program editor sends the opposite of what was picked, so the device lands in the wrong season. The mode sent to the gateway should be the one the user selects.

When the selected functioning differs from ThermostatProgItem.SummerWinterMode, the code queues a ChangeSummerWinterMode GatewayCommand with a bool. Today that bool is true only when the selection maps to e_SummerWinterMode.Winter, and the comment agrees, saying true means Winter. The command's convention is the other way round: true means Summer and anything else goes as false. So choosing Summer sends false and choosing Winter sends true, which inverts the mode. I plan to compare against e_SummerWinterMode.Summer and fix the comment to match. The variable name wintersolarMode is unclear, but I leave it alone to keep the change small.

I am not changing the command handler, because other callers probably already rely on true meaning Summer. Any mode other than Summer and Winter still sends false, as it does now. A test should switch the mode on the page, then read the cloud parameter back and check that it matches the selection in both directions.